Several helpers in this part of Module1 carry opaque three-letter names: iat, hrb, ikk, iye and iyh. They are called from the destructor and reset routines around them. Readers of DestroyConcretePanel, DestroySfDetOptionsData, FinalizeBmDowelBarsOptions and the long-bar reset methods cannot tell what is being called without jumping to each definition. These helpers should have descriptive names that say what they do, in line with the named functions around them such as DestroyConcrete and ClCalcOptionsEqual. Behaviour must stay exactly as it is. This is purely a readability cleanup.

Today DestroyConcretePanel calls iat, which only forwards to DestroyConcrete on the panel cast to ConcreteRecord. DestroySfDetOptionsData calls ikk, which calls hrb. FinalizeBmDowelBarsOptions also calls hrb directly, and hrb just returns, so it is an empty base-class teardown for a CObject. ResetBmLongBarLayer calls iye with false, -1 and 0. iye writes a bool at offset 0 and an int at offset 4, along with the rest of its body, and returns self. ResetBmLongBarDiameter calls iyh with zeros. iyh writes a double at offset 0, an int at offset 8 and so on. None of this is wrong at runtime; the names just hide intent.

I'll rename each helper after its role. iat becomes FinalizeConcretePanel, and ikk becomes FinalizeSfDetOptionsData, matching the existing Finalize* naming. hrb becomes DestroyCObject. iye and iyh return the pointer after writing their fields, so they act as in-place constructors; I'll name them CreateLongBarLayer and CreateLongBarDiam. I considered inlining the trivial forwarders such as iat into their callers. I'd rather keep them as separate methods, because the Destroy*/Finalize* split mirrors the pattern used elsewhere in the class, and renaming is the smallest change. Signatures, parameter types, casts and bodies stay identical, so only the identifiers move.

The risk is a missed call site. These are internal static members of a partial class, so any other file of Module1 could reference iat, hrb, ikk, iye or iyh. I need to search the whole project before renaming, and the build will flag anything left over. I also have to make sure none of the new names collide with existing members of Module1. A matching overload would silently bind to the wrong method. Related renames in other files, such as the bdat import mrm becoming GetWideString with its caller in InputMatchesPattern, belong to the same cleanup pass.

No behaviour changes, so the main check is that the project compiles. A test around the long-bar reset paths should still see the same field values afterwards: false and -1 for the layer, zeros for the diameter. The destructor paths should still honour the flags & 1 branch as before.